The card filter popup in the collection screen can only be closed from inside itself. When a user clicks anywhere outside the popup's list, nothing happens and the popup stays open over the collection. A click outside should hide the popup. The collection screen underneath should stay as it is: same instance, still active.

In this setup code the filters' popupPanel already gets an XScrollList under a "ScrollList" child, holding toggle items, when none exists. That guard keeps the setup idempotent. Nothing in the popup catches a click that lands outside the list, so the popup never hears about it. I'll give the popup a clear full-screen area that sits behind the list and forwards its click to filters.OnClickAway. I'm choosing a child of the popup over a handler on the canvas or the screen root because the area then shows and hides with the popup. It also can't swallow clicks while the popup is closed. The popup needs a handler named OnClickAway on the filters side, and I still need to check what that handler does.

Edge cases: the area has to be the first sibling, or it would cover the list and eat the toggle clicks. It needs a transparent Image so raycasts hit it. I'm setting its sizeDelta to twice the screen size with stretched anchors so it reaches past the panel's edges. The setup should only run when the popup has no XUIEventHandler yet, matching the existing guard, but I should probably check that no other XUIEventHandler is already under the popup. A test should click that handler's object. It should then assert that the popup is inactive in the hierarchy, that CardCollectionUi.Instance is still the same ui, and that the ui is still active.